The parameter names of `CharacterInstance.AddCharacterData` do not match what the method does with them. Every dummy-user builder in this class calls it with named arguments: `trialPrefer`, `trialCount`, `upgradeInfo`, `bNew` and `nEnhance`. Inside the method, those values become the reinforce level, the rank, the enhance-level group list, the store-or-not switch and the awakening rank. Someone reading a dummy-user call cannot tell what it sets up, and `nEnhance` looks like the reinforce value when it is the awakening rank. The parameters should carry names that say what they mean, and every dummy-user call should read that way. The characters produced must stay exactly as they are.

Today `AddCharacterData` takes `nLevel` followed by five parameters whose names are unclear. The first thing the method body does is copy them into the names it actually uses. `nReinforce` takes `trialPrefer`, `nRank` takes `trialCount`, `nAwakeningRank` takes `nEnhance`, `groupList` takes `upgradeInfo`, and `bAddCharacter` takes `bNew`. The summary comment above the method already describes the behaviour in terms of `bAddCharacter`: when it is false, the character is built but not stored, and CHANGE_DATA is left untouched. So the documentation and the body agree with each other, and only the signature disagrees with both.

I want to rename the parameters to the body's own names and drop the aliasing line. The alternative would be to keep the old signature and annotate each call site, but that leaves the mismatch in the one place every caller sees. The defaults stay the same: 0 for reinforce, 1 for rank, null for the group list, true for adding, and 0 for awakening rank. The order stays the same too, so the method's behaviour does not change at all.

Renaming a C# parameter breaks every caller that passes it by name. This class does that everywhere. It has the three main-tree characters built in two separate places, the normal-tree units (including the base-index one), the tower units, and the trainer, Blauer and Ventira lists. Each call has to switch to `nReinforce`, `nRank`, `groupList`, `bAddCharacter` and `nAwakeningRank`. Each must keep the same values in the same positions: 0, 1, null, true, 0. The easy mistake here is `nEnhance`. It reads like reinforcement but maps to the awakening rank, so I will pair each value by where the method routes it, not by how the old name sounds.

Callers that pass these arguments by position are unaffected. Any other caller in the project that uses the old names, outside this class, still needs a look. It will fail to compile rather than misbehave, so the build will find it. I am not changing `strUUID`, `nTreeIndex` or `nLevel`. Every call here passes those positionally, using `HavanaGlobal.GenerateID()`, a tree index and `nUserLevel`.

Because `bAddCharacter` stays true at every dummy call, each dummy character is still stored. Everything that follows a call in this class keeps working the same way. That includes the camp setup with its arena defence team, the one-character skill parameters, and the units that get skipped after they are created but stay in the collection.

A test should pin down that the dummy users built through this class come out as before. Their characters should have reinforce 0, rank 1 and awakening rank 0, with no enhance group list, and they should be present in the user's character instance. A second check should call `AddCharacterData` with `bAddCharacter` false and confirm the character is returned but not stored. That ties the renamed switch to the behaviour the summary comment describes.